The ball test script's setup code is wordier than it needs to be. It copies values through temporaries that serve no purpose, which makes the start-up path harder to read. It should be tidied so that it reads directly, with no change in behaviour.

Right now the start-up code finds the BallCollision component, stores it in foundCollision, and then uses a ternary to turn it into ballCollisionObject or null. SetupBall does something similar: it looks up the Player-tagged object into a local called ball, copies that into _ball, and then reads the Rigidbody from the local. Both detours add names without adding meaning. I'll use a null-conditional to get the GameObject in one expression, and assign _ball directly before reading rb from it.

The ?. operator skips Unity's overloaded null check. FindObjectOfType returns a true null when nothing is found, so I believe the existing ballCollisionObject != null branch still works the same, but I should confirm that. SetupBall still has no guard when no Player-tagged object exists. That is unchanged, and I'm leaving it alone here. A test should check three things: _ball and rb get populated, ResetBall still runs, and a scene without BallCollision still reaches the null branch.